The mail directory command produces no output: with or without a count, the listing is built but never sent to the user. When a count is given, it is also read from the wrong token. Listing mail should send the messages back, and a given count should set how many appear.

Right now the handler switches on `cmd.Rx.Split.Length`. With two tokens it calls `MailHelper.ProcessDir` with 20. With three tokens it checks `Split[1]` for a number and converts that. No branch of the switch publishes, so whatever `ProcessDir` adds to the command is never sent. The comment in that branch says so outright. Also, with three tokens the count is almost certainly the last token, `Split[2]`. `Split[1]` is probably part of the command itself, so the numeric check most likely fails and nothing is listed. I'll read the count from `Split[2]` and fix both comments to match.

For publishing, I'll call `Publisher().Process(cmd)` right after each `ProcessDir` call. I'm putting it inside each branch rather than after the switch so that the default case and the non-numeric count case send nothing. A value outside the Int16 range still throws and goes to `OnError`. Tests should check that the two-token form sends a listing of 20, that "dir 5" sends 5, and that a non-numeric third token sends nothing.